The driving tests and the menu tests both list numbered objects such as spoiler1–spoiler9 and wheel0–wheel8, but each builds those lists its own way. The menu tests have a private helper that takes an inclusive first and last number. The driving tests use raw count-based ranges that are easy to misread. Both suites should share one clear way of naming these key ranges.

In DrivingTests, the spoiler and wheel assertions build their name lists inline with Enumerable.Range(1, 9) and Enumerable.Range(0, 9). The second argument there is a count, not an upper bound, so Range(0, 9) yields wheel0 to wheel8 while Range(1, 9) yields spoiler1 to spoiler9. Read side by side, the two look alike but cover different spans. MenuTests already has a private static Keys(prefix, first, last) with inclusive bounds, which reads much better, but it belongs to that class alone. I'll move it into the shared Play helper class as Play.Keys, next to Buttons and Active, and remove the private copy from MenuTests. Every call there then becomes Play.Keys.

In DrivingTests I'll switch to Play.Keys("spoiler", 1, 9) and Play.Keys("wheel", 0, 8) and append the "t" or "[0]" suffix with a Select. Converting the wheel count of 9 into an inclusive last index of 8 is the one spot that needs care. The generated lists must match what the old ranges produced. No test behaviour should change: the same expected single active spoilerNt and wheelN[0] entries are checked, and the existing tests themselves confirm the refactor.